Each Modbus device master keeps its own private copies of the same register helpers: reading a float from two registers, writing floats as register pairs, and packing or unpacking ASCII text two characters per register. The copies have different names, and some count text length in characters while others count registers. That makes it easy to get word order or text length wrong in one device class and not notice. I want every device class to use one shared set of these conversions, with one naming and counting convention, and with the register layout each device sees on the wire left as it is.

Right now this level sensor master has its own private helpers. Single reads a float with ModbusUtility.GetSingle(r[index + 1], r[index]), so the low word comes first. F32 turns floats into their raw bits and passes them through the local U32. Chars unpacks ASCII bytes into chars. Text packs a string into registers, high byte first, with the count given in registers. The SP710 master has protected copies of Single, Chars and Text. Another master has F, a write overload of F, a Text pair measured in characters, and TextRegisters. The base class has GetFloat. These are four spellings of the same operation, and the text helpers disagree on whether their argument counts characters or registers.

I'm putting the conversions in the shared base. The read helper becomes F, which replaces GetFloat with the same low-word-first GetSingle call. Next to it go a write overload of F and a Chars overload that packs text into a register array. Array-returning Float, register-counted Chars and register-counted Text also need to be reachable from the base, because this file still calls Chars(r, 29, 9) and Chars(r, 38, 8). I still need to check that their word and byte order matches the local versions I'm deleting. In this file I replace Single with F and F32 with Float in every getter and setter, and then delete the private copies. The private U32 stays, because it is still used for the uint fields. I could have kept each class's copies and only renamed them. That would leave the duplicates, and they could drift apart again, so I'm not doing it.

The float write path is where mistakes are most likely. F32 builds its result through U32, and the base's F write goes through ModbusUtility.SetUint32 with (uint)BitConverter.SingleToInt32Bits. Float has to produce the same two words, in the same order, that F32 produced. If it doesn't, SetmAAsync, the MainBoard slope and intercept setters, SetParameters, SetPressParameters and the volume list writer would all send swapped words to the device. I'll check U32's word order against SetUint32 before trusting the swap.

Text units are the other hazard. The other master counted characters, so TextRegisters(name, 16) becomes Text(name, 8) and Text(r, 6, 16) becomes Chars(r, 6, 8). The hardware and software version fields go from 8 characters to 4 registers. Each of those conversions has to halve the number exactly. In this file the counts were already in registers, so BTLEMac and BTLEVersion keep 9 and 8.

There is also a name clash to handle. The SP710 master has a nested reader whose own F() method used to call the outer Single. Once Single is gone, a plain F there would resolve to the nested method, so it has to call ModbusRtuMaster.F explicitly. The third file gains a using System because the new Reader uses Array.ConvertAll. Any remaining callers of the deleted GetFloat, Single, F32 or TextRegisters elsewhere in the project still need to be found and updated.

Tests should check round trips against fixed register values. Writing a float through Float and reading it back through F should return the same value, and a known value should encode to a fixed low-word-first pair. Device name, serial and version text should pack into the same register words as before, including when the string is shorter than the field. GetParameters and GetPressParameters should decode a stored register block to the same field values they gave before the helpers moved.